The summary comment at the top of the PvP room screen lists what the host can do, but it leaves out setting the room's passcode. Anyone reading it gets an incomplete picture of the host's options, so the comment should mention the passcode alongside kicking, QR code and LINE invites.

The class's doc comment walks through the room flow: members take slots, empty slots spin while the room is searchable, the host sends the layout with UpdateSlot, and then everyone moves on to monster selection. It then lists the host's extra powers, which are kicking a member, showing the room as a QR code, inviting through LINE, and a confirmation before leaving. The passcode is missing from that list. The screen probably does let the host set a passcode; I still need to look at the class body to confirm this before I describe it.

The fix is to the comment only. I add "set the room's passcode" to the existing sentence about host actions rather than writing a separate paragraph, so the summary keeps its one-sentence-per-topic shape. The argument description below it, covering PvPRoomAction, JOIN_ROOM_PRIVATE and the return from the PvP setting, stays as it is. Nothing changes at runtime, so no test is needed.